When a request comes in without a "Browser" cookie, the custom report page silently skips the rest of its setup. The "link" query parameter is ignored and any failure is swallowed unseen. It should still read the request normally, keep the default size, and record real errors.

Right now the block reads Request.Cookies["Browser"].Value directly. If the cookie is missing, that throws at the first line. The empty catch hides the exception, so link never gets its value from Request.QueryString["link"] and stays 0, and the screen-size logging is skipped too. The default 240x260 size survives only because nothing else runs. The Logger.Info call that prints the browser reads the cookie's Value again, so it would throw the same way.

I'll null-check the cookie and fall back to an empty browser name. I'll reuse the browser variable in the log line so there is only one place that reads the cookie. Moving the whole setup into its own guard would also work, but it is heavier than needed. Wrapping more code in try/catch would just hide the problem again. The empty catch will log through Logger.Error, so real faults, such as a non-numeric "link" making Convert.ToInt32 throw, become visible. I still need to check that the inner size logic keeps 240x260 for an empty browser. A test should request the page without the cookie and with link=5, then check that link is 5 and the size stays at the default.